The regular-weight font helper is called `Ui.F`, which tells a reader nothing at a glance, especially next to `Ui.B` for bold. Every call site across the drawing code should use a self-describing name for the regular font, so the code reads clearly and stays consistent.

The ring gauge draws the percentage with `Ui.B(40)` and the caption "de salud"/"health"/"de saúde" with `Ui.F(15)`. The caption is right, but `F` doesn't say it means the regular face. The same helper turns up in the sibling panels: legends, key/value rows, slot labels and chart date labels. I'm renaming it `RegularFont` instead of adding an alias. An alias would leave two spellings in use, and the short one would keep spreading. A rename also makes the compiler flag any call site I miss.

The arguments stay the same (15 here, fractional sizes like 14.5f elsewhere), so nothing should render differently. I'm leaving `Ui.B` alone for now. That means the bold helper keeps its terse name next to the new long one. `Ui.F` itself still needs its definition renamed in the `Ui` class, and I need to check the files I haven't opened. There's no behaviour to test beyond the build passing and a quick visual check that the captions look unchanged.